Three places in the flight service carry the same inline comment, "26671 fix date to endday". The number means nothing to someone reading the code. The comments should keep only the plain explanation so the code reads cleanly, with no change in behaviour.

There are three date-window helpers: the one that calls GetFlightsByFlightCode, the one that calls GetFlightsByAirportCode, and the one that calls NewGetFlights. Each starts 30 minutes before now, adds four days, and then snaps the end to 23:59 of that day. The snap has the comment "26671 fix date to endday". The leading number is unclear to a reader and says nothing about why the line exists. The remaining words already explain what the line does.

I'll drop only the number and keep "fix date to endday" in all three places, so the intent stays documented. I could rewrite the comments or pull the repeated window logic into one helper. That would widen a cosmetic edit into a refactor, so I'm leaving it alone. Only comments change and no logic does, so there is nothing new for a test to pin down.